Requests to the screener's feed catalog and symbol catalog routes (/api/screener/feeds and /api/screener/symbols) do not get a usable answer, because the routes are registered in two places. The screener UI depends on these calls to pick stream feeds and look up symbols before an alert exists. Each route should have exactly one owner and answer normally, returning the feed catalog or the symbol list. For the symbols route, a catalog timeout or a bad market should still come back as a 400 with an error message. The alert endpoints should keep working as they do now.

The alert endpoint registration maps GET /api/screener/feeds and GET /api/screener/symbols. The feeds handler calls ScreenerStreamFeedCatalog.ListAsync. The symbols handler calls ScreenerFeedAssembler.ListAsync, passing the source key from ResolveSourceKey and a flag that is true when GetSourceType returns the CTrader type. It turns an internal OperationCanceledException into a 400 "screener_symbol_catalog_timeout", but only when the request token has not fired. InvalidOperationException, NotSupportedException and ArgumentException become a 400 carrying their message. ScreenerEndpoints registers the same two paths as well. With two endpoints of equal precedence matching the same method and pattern, routing cannot choose between them and probably throws an ambiguous-match error, so neither mapping ever serves a request.

The paths live under /api/screener, so the screener endpoint class is their natural owner. I'll drop the copies from the alert endpoints and leave a short comment saying where they live, so nobody adds them back. Removing the ScreenerEndpoints copies instead would leave screener routes scattered across alert code, and the confusion would continue.

Before deleting anything, I need to check that the ScreenerEndpoints versions match what these handlers do today. That means the cancellation filter that lets a client abort propagate, the three exception types mapped to 400, the CTrader flag and source key being computed before the catalog call, and the OpenAPI metadata: the "Notif Alerts" tag or its equivalent, WithRestContract, and the Produces declarations for the response types and the 400 ErrorResponse. If any of that is missing there, it should move over rather than be lost. After the removal, some using directives or injected types in this file may become unused and should be tidied. The alert routes themselves, such as /api/alerts/history, stay as they are.

Tests should pin down that the endpoint data source holds exactly one endpoint for each of the two patterns. GET /api/screener/feeds should return 200 with a ScreenerFeedCatalogResponse. GET /api/screener/symbols should return 200 for a known market, and an unknown marketId should return a 400 with an error message rather than a 500. A catalog-side cancellation should yield the timeout error code.